The results tests claim that the restart and level-select buttons stop the in-game music, but the music is never known to be playing at the moment either button is pressed. The assertions pass regardless. They should fail if a button leaves the music playing.

Right now the first case calls restartButton straight off the RestartButton that GameOver(out Clock clock) returns. Nothing starts inGameMusic first, so asserting that it is not playing afterwards proves nothing. The level-select case does call MusicManager.instance.inGameMusic.Play(), but before GameOver. Building the game-over state probably touches the music itself, so by the time levelSelectButton runs the music may already be stopped, and the button gets credit it didn't earn.

My fix is to keep the returned RestartButton in a local, call Play() after GameOver has finished, and only then press the button. That way the only thing between "playing" and the isPlaying assertion is the button itself. The middle restart case only checks the loaded level, so it stays as it is. The tests should pin down the expected loadedLevel values (22 and 481) and show that isPlaying goes from true to false because of each button press alone.